The vehicle view opens several modal dialogs: the stock number refresh, the SMS share, and the email share. They are shown but never released afterwards. Each click therefore leaves a form's window handles and resources waiting on the garbage collector. Repeated use of these actions in a long session wastes resources. Each dialog should be released as soon as the user closes it, whatever the result.

In m_refreshStock_Click a StockNoDialog is created, shown with ShowDialog(this), and only read afterwards for StockNo when the result is OK. Nothing disposes it. The SMS and email share handlers follow the same pattern. smsDlg and mailDlg are built up first: related vehicles are added and the text library code is set to LibTextLibrary.VehicleShare. Then each is shown modally and dropped. A form shown with ShowDialog is hidden, not disposed, when it closes, so each of these leaks until finalization.

The smallest fix is to wrap each dialog's use in a using block. For StockNoDialog I can declare the variable in the using itself. For smsDlg and mailDlg, the setup code and any early branches before the show (the SMS path mentions a recipient that may or may not be found) sit between construction and ShowDialog. Moving all of that into the using would reshape those methods, so I use using on the existing variable right before the if. The cost is that if setup throws before that point, the dialog is not disposed. I accept that to keep the change minimal.

Reading dlg.StockNo after the dialog closes but inside the using is fine. A test should check that the stock number is still applied on OK. It should also check that each dialog reports IsDisposed after it closes.